The operator's main window needs to drive document handling through the documents view model, and today it cannot. The view model only records what the signage shows as a property; there is no notice when the selection changes or documents are deleted on the server. The window also has no way to push a document to the signage or the delegate units' screens, sync the PDF scroll position, toggle or read delegate-unit following, ask which document the signage currently shows, add documents to an agenda item, or save edits. Without this, the window cannot keep its document panel in step with the server.

Right now the documents view model keeps the signage state as a property, SyncedSignageDocument, with a private setter. OnSyncedSignageDocument stores the option and raises PropertyChanged, and OnUnSyncSignageDocument just calls it with null. Anything that wants to react has to listen to PropertyChanged, filter by name and read null as "unsynced". The SelectedDocument setter raises PropertyChanged only. The deletion handler removes documents from the collections and from each agenda item but tells nobody that it happened. The class has no calls for the signage or delegate-unit operations, so the operator's window would have to reach into the service itself.

The window reacts to transitions, not to a stored value. It needs to know when the signage starts showing something, when it stops, when the selection moves, and when a deletion has been applied. So I am replacing the property with plain events. SyncedSignageDocument becomes an Action<DocumentSyncOption> event, and UnSyncSignageDocument is a separate event, so "stopped" no longer hides inside a null. I am also adding SelectedDocumentChanged, raised after the existing PropertyChanged in the setter, and DocumentDeleted, raised inside the deletion callback after the removals are done. That way a handler sees the collections already updated. The view model then no longer remembers what the signage shows. Anything that read or bound to the old property, XAML included, has to move to the event, and I still need to check for such readers across the project.

For outgoing operations I am adding thin wrappers over ICoCoSService: SyncDocumentWithSignage, UnSyncDocumentWithSignage, SyncPdfScrollTopWithSignage, SetDelegateUnitSynchronization and GetDelegateUnitSynchronization. This keeps the window out of Service<ICoCoSService>, which matches how the neighbouring view model gains SetScreenCmd. SyncDocumentWithDU calls SetScreen with the Documents screen, not locked, and shown, passing the given DocumentsControl through. GetSyncDocumentOption asks the server for the signage option. If isSynced is set, it replays the answer through OnSyncedSignageDocument, as though the server had just pushed it. If not, it raises nothing. A window opening while the signage shows a document gets the same callback path as a live push. A window opening while nothing is shown has to treat "no event" as unsynced.

AddToAgenda uses SelectedDocuments when that collection is set. Otherwise it falls back to the single SelectedDocument, filtered so that a null selection gives an empty set, and an empty set returns true. It calls AddDocumentToAgenda per document through All, so it returns false as soon as the server refuses one. Because All stops there, documents after the refused one are not sent. EditDocument returns false without calling the server when nothing is selected, and otherwise returns what the server answers.

The neighbouring view model gains a ScreenOption and SetScreenCmd for the operator's screen control. The core gains the licence flag, the request-session helpers and UnloadPreparedMeeting that the new window also relies on. Those are separate pieces, but the window needs all of them together.

Tests should check several things. Setting SelectedDocument raises SelectedDocumentChanged after PropertyChanged. The deletion path raises DocumentDeleted once per notification, after the documents are gone from both the list and the agenda items. OnUnSyncSignageDocument raises only UnSyncSignageDocument and never the synced event with null. GetSyncDocumentOption raises the synced event only when the server reports isSynced. AddToAgenda returns true with nothing selected, uses the multi-selection when it is set, and stops at the first refusal. EditDocument makes no service call when no document is selected.